The directory-validation code in the split form builds DirectoryInfo objects for the source and destination paths and then discards them. Nothing reads them, so they only clutter the method and mislead readers. Remove them and leave the path normalization and comparison behaving exactly as they do now.

In the validation step, a local Dir is assigned a new DirectoryInfo for txSourceDir.Text, then reassigned to one for txDestDir.Text, then set to null. Between those assignments the code only inspects and edits the text boxes: it appends Path.DirectorySeparatorChar when a path lacks one, and after the last of them it compares the two strings, ignoring case when the separator is a backslash. Dir is never read. The objects are created, overwritten and nulled without being used, so they are dead code, and the null assignment does nothing useful for a local.

I plan to delete the declaration and the two later assignments rather than refactor them into something that uses the DirectoryInfo. The checks work on the strings, and splitDirectory probably relies on the text boxes carrying the trailing separator. One edge case is worth noting: the DirectoryInfo constructor can throw on malformed paths. The earlier Directory.Exists check probably already rejects those, though I should confirm that. A quick test should show that paths with and without a trailing separator are normalized, and that identical source and destination folders are still caught.